Three geometry helpers in the Revit line utilities misbehave. Lines pointing in exactly opposite directions still go into intersection, even though parallel lines have no corner to find. A direction-computing routine can return a stale, non-normalized value when its guarded case is not met. The extension routine alters the start line's stored geometry by unbounding it before intersecting. All three should give predictable results without side effects on callers' objects.

In the corner routine I only skip intersection when line1.Direction is almost equal to line2.Direction. Anti-parallel lines pass that check, and intersecting two parallel unbound lines gives nothing useful. The comment already says line1's end should be the corner in that case. So I add a second check against line2.Direction.Negate() and reword the comment to "parallel". A test should feed two opposite-direction collinear or offset lines and expect line1's end as the corner, not a bogus point. In the direction routine, result is normalized relative to start only inside the guarded branch. When the guard fails, result keeps whatever it held before, probably a raw point, and gets returned as if it were a direction. I want the fallback to be a zero vector so callers can tell that no direction exists. Callers that divide by or normalize the result probably still need a look.

In the extend routine, otherObmeMex is taken from Start.Line and then Start.MakeUnBound() is called. If Line returns the same underlying curve, unbinding Start also unbinds the curve I meant to keep bounded, and the intersection is then computed between two infinite lines. Taking a Clone() of Start.Line before unbinding keeps the bounded copy separate, and the comment needs to say a copy is taken. A test should check that the intersection respects the bounds of Start's original segment.